The info label for the selected PNG shows only the file details, not the current zoom level, so users cannot tell how far they have scaled the image. It should also show the zoom factor and stay current while the slider moves. After the list is cleared, the item count should read zero instead of the old number.

Right now, when a PNG is selected in lb_png, lb_pngInfo.Content is set to pngInfo[index].fileInfo and nothing else. The png_slider value-changed handler saves the value into pngSliderValue and resizes the image, but it leaves the label alone. The zoom factor is therefore never shown. I'll append png_slider.Value followed by "x" to fileInfo in both places: the selection handler and the slider handler. That way the label is correct on selection and refreshes while dragging. A separate label would also work, but extending the existing one keeps the layout as it is.

The slider handler already returns early when pngInfo.Count is 0, so indexing by SelectedIndex there behaves as before. The clear path resets lb_pngInfo to an empty string but never resets lb_itemscount, so it keeps showing the last count. I'll set it to "0" there. A test should check that the label text changes with the slider value and that the count reads "0" after clearing.